Several test classes each carry their own small helper for posting forms to the test server. Some post to the admin paths that change what the office holds, others send requests as a signed-up user with the user token header. The copies differ a little: some build a new HTTP client per call, some keep a shared one, and some check the reply while others return it. I want one shared way for tests to post to the running server, both admin changes and user requests. Then the copies cannot drift apart, and a new test does not have to write its own plumbing.

In HomeTests, a private static Admin(rig, what, pairs) builds a new HttpClient on every call. It turns the flat pairs array into a FormUrlEncodedContent through Enumerable.Range over pairs.Length / 2, posts to rig.Address + "/admin/" + what and returns the body text. The class uses it for notify, data and state. The state call feeds an Assert.Contains on "Notification_PERSONAL":false, so the returned body matters here. OfficeTests has a near copy. It builds a Dictionary and asserts "error":0 inside the helper. BrowseTests keeps a static HttpClient and a Post(rig, path, form, token) that adds an x-user-token header. Another class builds the notify form by hand, and one more test sets the token as a default header on a throwaway client.

All of this is the same operation with different code around it. Every test already holds a Rig, and the Rig already knows Address. So I'm putting the posting on Rig itself. Post(path, form, token = null) sends the form with one shared static HttpClient and adds the header only when a token is given. Admin(what, params pairs) builds the dictionary and calls Post("/admin/" + what, ...). Both return the raw body. Admin has to return text and not assert, because HomeTests reads the state reply and OfficeTests wants its own error check. OfficeTests can keep a one-line wrapper that asserts "error":0 on rig.Admin.

I considered a shared static helper class that takes a rig argument. The code suggests that shape, since every copy already takes rig first. Methods on Rig read better at the call sites, though, and they keep the address handling where the address is set. I also keep the Dictionary-based pair folding from OfficeTests rather than the Enumerable.Range projection. A later pair with the same key then overwrites an earlier one, where FormUrlEncodedContent fed with a sequence would send both. The loop condition i + 1 < pairs.Length drops a trailing odd element, and so does the pairs.Length / 2 range in HomeTests, so the two agree there. No current HomeTests call repeats a key or passes an odd count.

The other edge is client lifetime. HomeTests disposes a client per call, while the single static client lives for the whole test run. I think that is fine and probably better, since tests post many times in loops (21 notifies, 21 order submits). The token now travels per request and not as a default header, so the shared client carries no user state between tests. Http.Send is synchronous, which matches the blocking .Result style already used.

Rig needs System.Net.Http and System.Collections.Generic. HomeTests, OfficeTests, BrowseTests and the notify-sending class drop their System.Net.Http import. In HomeTests the private Admin goes away and every call becomes rig.Admin(...): the notify and data calls, the loop of 21 personal notifies plus the ROOM-targeted one, the state check, and the Texts data with its 20 generated entries. System.Linq stays in HomeTests because that Texts payload still uses Enumerable.Range and Select. The booking test switches to rig.Post with the token, and its Dictionary no longer needs wrapping in FormUrlEncodedContent.

No new test is needed. Existing tests still pin the behaviour down. The HomeTests state assertion shows that Admin returns the reply body. The OfficeTests and notify wrappers assert "error":0, so a failed admin post still fails the test. The order test reads order ids from the replies and the booking test counts successful replies, so the token header must actually arrive on rig.Post.